The series-list parsing in NativeScene and the asset bundle existence check are hard to follow because their variable names don't match what they hold. The outer loop over the children of `series_list` uses a "serie" name even though it also visits `light_preset_list`. The inner loop over individual series uses a "character" name. `CheckCatalogAndFile` takes parameters named `_cName` and `_fName` that are really a series id and a character id. I want these names to reflect what they hold so the code reads correctly and is safer to extend, with no change in behaviour.

Right now the loader pulls the XML string from ES2 and takes the child nodes of `series_list`. It then walks them with a variable called `serieDOM`. Each such node is either a `series` element or a `light_preset_list` element, so calling it a serie is misleading. Inside the `series` branch, the children are stored in `characterNodelist` and iterated as `characterDOM`. Those nodes actually carry `serie_id` and `light_xml` attributes and build a `SerieItem`, so they are series, not characters. The real characters only appear one level deeper, as `cDOM` under `cList`. `CheckCatalogAndFile` has the same problem: `_cName` and `_fName` are glued into the path as "s{id}c{id}", so they are a series id and a character id.

I'll rename each level to match its content. The top-level children become `listNodelist`/`listDOM`. The series children become `serieNodelist`/`serieDOM`. The function parameters become `_serieId` and `_characterId`. The `cDOM` level already reads correctly, so I leave it alone. I'm keeping this as a pure rename and not restructuring the loop, for example by selecting `series` nodes directly with XPath. A rename keeps the `light_preset_list` branch and `SetPresetXML.GetLightPresetDictionary(listDOM)` behaving exactly as before, and the change stays easy to review.

The edge to be careful about is shadowing. The name `serieNodelist` moves from the outer list to the inner one, so every reference has to be updated together or a stale one would silently point at the wrong level. Callers of `CheckCatalogAndFile` pass arguments by position, so they probably need no change, but any named-argument use should still be checked. A regression test should confirm that parsing a sample `series_list` still yields the same `SerieItem` ids and light presets. It should also confirm that the bundle path built from a series and character id is unchanged.